The family-record import form (K_RodzinaNowa) no longer builds against the current KMPRuntime, and it converts some numbers in a fragile way. The right-aligned columns still use the old all-caps spelling of the horizontal alignment value, which the runtime no longer accepts. Read also forces the parsed numbers for SySlow, KodPokrew and Oper.Operator into short or byte by hand. For a ten-character operator column, that cast can silently wrap a large value. The form should build again, keep its column layout, and hand the parsed numbers to the record's own fields without narrowing them first.

Generate writes each column of the record with TextField. Columns 1, 2, 14 and 15 are right-aligned by passing HorizontalAlign.RIGHT. Read goes the other way. Most text columns go through KMPRuntime.Lang.Language.ValStr with the field's format. Three of those results are then narrowed by hand: SySlow is cast to short, KodPokrew to byte, and Oper.Operator to short. The string fields also keep their (string) casts. NrEwid_String, LpCzR_String and DataCzas.Data_String take the raw TextRead text with no parsing.

There are two problems. The first is plain breakage. The runtime's alignment value is now spelled Right, and the sibling export form is moving to that spelling too, so RIGHT no longer resolves. The second is the narrowing. The comments on SySlow and KodPokrew argue the casts are harmless because three characters hold at most 999 and two hold at most 99. The Operator comment only notes that a ten-character column is parsed with the operator format and then narrowed to short, and that narrowing is where a value can wrap with no error. An explicit cast at the call site also fixes the target type in this form, so if a field's type ever changes the form keeps truncating to the old width.

I plan to drop the casts and assign the ValStr result straight to SySlow, KodPokrew and Oper.Operator, so conversion happens in one place instead of in every form. The code offers two other routes. I could keep the casts and add range checks, or wrap the casts in checked arithmetic. Both keep the knowledge of each field's width in the form, and both would have to be repeated in every generated import. Assigning directly only compiles if the ValStr result converts to these property types without a cast. That probably holds with the current runtime, but I still need to check it for all three members rather than assume it. I am leaving the (string) casts on the text fields alone, since they do no narrowing.

The alignment change is a spelling fix only. The same four columns keep right alignment, and the positions and widths stay as they are. The comment about the _String setters receiving leading padding still holds, because Read still passes those columns through unparsed. I am removing the three comments that justified the casts, since their reasoning no longer applies. The Oper.Operator comment is one of them, because it described exactly the narrowing I am taking out.

Edge cases need care. A two-character KodPokrew can hold a minus sign and one digit, so "fits in a byte" was never fully true. An empty or space-filled numeric column must still reach the setter in whatever form ValStr produces for blanks. Operator values above the short range are the case that changes behaviour. Whatever the setter does with them, it must not be a silent wrap. Other import forms that use RIGHT or the same cast pattern will need the same treatment. The export form is already switching to Right, and it now also adds a Lang alias.

A test should round-trip a record through Generate and Read. It should check that the right-aligned columns keep their positions and padding, that SySlow at "999" and a two-digit KodPokrew come back unchanged, and that a ten-digit operator value is not quietly wrapped into a small or negative short.